The test helpers keep re-implementing the same reflection over a card's MonoBehaviours to find its "Base" data asset. The same goes for placing a terrain and reading the board background. Tests should get a card's data asset, place a terrain, and check the background through one shared helper each, so the tests stay short and consistent.

Right now `Cards` in the base test class filters objects by scanning every MonoBehaviour for a public "Base" field holding a ScriptableObject whose name starts with the given prefix. PassiveTests copies that reflection to get hand names, and DeckScreenTests does it twice, once with a cast and once comparing against a bought asset. I'll pull this into one protected static `BaseOf(GameObject)` that returns the first ScriptableObject found in a "Base" field, or null. `Cards` then becomes a null-safe `BaseOf(o)?.name.StartsWith(name) == true`. There's a subtle difference: the old `Any` matched whichever component had a matching Base, while the new helper looks only at the first Base found. That's probably fine, since a card has one script with a Base, but it's worth keeping in mind.

On the table side, `Place` and `Equip` differ only in the board command and what they return, so a shared private helper can cover them plus a new `PlaceTerrain`. `Background` moves up from TerrainTests. TerrainTests keeps its no-wait variant under a new name, and the explicit "wait 2.1" lines after `PlaceTerrain` go away. The existing tests are the check: card lookup, purchase tracking and background names should behave exactly as before.